In the develop-scene test setup, the Canvas and the ScratchPop are both stretched to the full screen size, but nothing says why. A reader can take it for an arbitrary value and shrink it. The reason for the full-screen sizing should be stated beside that line.

The setup builds the scene with World.Build(Develop), places objects from Positions and VisitorPlaces, and then, in a single line, sets the sizeDelta of both "Canvas" and "Canvas/ScratchPop" to Screen.width by Screen.height. It also sizes the scratch guide card to CardSize. The full-screen sizing matters because, while the scratch pop is open, its backdrop is meant to cover the whole street. Anything that relies on the popup blocking the scene below probably depends on that. Without an explanation, the line reads like layout noise that someone could trim or size to the card.

I only want to document the intent, so a short comment above the line is enough. I leave the behaviour alone and do not pull the sizing out into a helper, since nothing else reuses it. Because the comment changes nothing at runtime, no new test is needed. The existing tests that use this setup should pass unchanged.